The example menu scene does not show which bottom tab is selected, or whether a settings toggle is off. Nothing readable marks either state, and a tab's selected marker is probably visible before any toggle logic runs. The tabs should also sit under the animated floor panel, so they move and hide with it.

The builder creates the "Tabs" ToggleManagerUI directly under root, next to "Floor", so menu.floorAnim animating or hiding the floor probably leaves the tabs behind. Each ToggleUI gets an empty "Active" node. Node probably creates it active, so every tab looks selected until ToggleManagerUI first switches them. The settings toggles' "Off" node (imgIconState) is also empty. A text-based reading of the scene, like the driver that writes lines to output, probably cannot tell these states apart.

I will parent the tab group to floorAnim.transform. I will give each "Active" node a Text child reading "chosen" and deactivate it at build time, so only the toggle manager turns it on. I will also give each "Off" node a Text child reading "off". Using text children, not just relying on the node's active flag, means the state appears in whatever dumps visible text. A test should check that exactly one tab shows "chosen" after selection. It should also check that "off" appears only for a disabled setting. Whether ToggleManagerUI activates the initial tab on start still needs a look.